Benchmark bots are started with --bots, either alongside a server or against one already running. They cannot join a server that has a password, so a locked game cannot be load-tested. The bots should be able to join a password-protected server, and the tool should take the password the same way it does for the server itself.

This program builds Bots in two places. One is the standalone client mode, which reads an endpoint port from the command line. The other is the server mode, where --bots N attaches N clients to the server just started. In both cases the call passes the port, the count, the tick length, the optional --bots-lag spec and a log callback. It never passes a password. The Bots constructor now requires the password as a final string argument, so both call sites have to supply one. In server mode the value already exists as o.Password, the same option the server enforces, so I pass that directly. In the standalone mode there are no server options, so I read V("--password") and fall back to an empty string when it is absent. An empty password probably behaves as before against an open server.

A test should start a locked server, join two bots both directly and through the lag proxy, and check that both seats appear.